The POS screens open many modal dialogs: product lists, product selection, menu lists, transactions, account selection, closing reports, expense and receipt forms, user and staff management, settings, cash checkout and delivery. Each time one of these closes, its form object is left undisposed. Each form holds window handles and GDI resources. A till that runs all day and opens these dialogs hundreds of times therefore keeps piling up unreleased resources, which can slow the machine or fail it over a long shift. Every modal dialog opened from these screens should release its resources once the caller is done with it. Nothing the user sees should change.

Today every handler in this form builds a dialog with new and calls ShowDialog, and some then read a property or two from it. That covers ProductList, ProductSelection, MyMenuList, _Transactions, SMProductEdit, ClosingReportRestaurant, AccountSelection, _ProductAddEdit, _Expense, Setup.Settings, Users, _RVPV, ClosingReport, CheckoutCash, Staff, StaffDocuments and Delivery. None of these instances is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them. That is the root of the leak. The fix is simply to give each dialog a defined lifetime.

I'll use the C# 8 using declaration, prefixing each local with using, rather than wrapping each call in a using block. The declaration disposes the form at the end of the enclosing block. That matters here because several handlers read the dialog after ShowDialog returns: transactions.SelectedTID passed to LoadTransaction, eProducts.IsDeletes in the grid edit handler, _delivery.SelectedCustomerID in the delivery handler, and accountSelection's result in button1_Click. Disposal therefore has to come after those reads, and a declaration-scoped using guarantees that with no restructuring. Disposal also does not clear ordinary fields like SelectedTID, so reading them before the method ends stays valid. Block-form using would force me to re-indent or move the follow-up logic inside the braces, which is noisier for no gain.

A few edge cases need care. The delivery handler returns early when SelectedCustomerID is 0 or less, and the using declaration still disposes on that path. In the scan handler, _ProductAddEdit is created inside nested if blocks, so its disposal happens at the end of that inner block. That is fine because nothing reads it afterwards. sAVEToolStripMenuItem1_Click and bANKOUTToolStripMenuItem_Click call SaveTransaction after the cash dialog closes, and the dialog is still undisposed at that point. Behaviour is unchanged: whatever the dialogs return today they still return, and the existing comments about SelectedTID and SaveTransaction running regardless of the close button still hold.

The same pattern exists in the sibling POS screens, so those need the same treatment for consistency. One of them is written in a compact single-expression style, new X().ShowDialog(). There I'll use a using statement with a named local on one line. In the other screens I'll use using declarations like here, including the delivery and account handlers that read SelectedID after the dialog. I still need to check that the project's language version supports using declarations. I'll also check whether any of these dialogs is ever shown non-modally or kept in a field for reuse, because disposing a form that is still referenced elsewhere would break it. In these handlers each one is a fresh local.

I'm not touching what the dialogs themselves do, or whether the callers should check DialogResult. That is a separate behaviour question, and mixing it in would make this change harder to review.

For tests, the key thing to pin down is that values read after ShowDialog, such as SelectedTID, IsDeletes, SelectedCustomerID and SelectedID, are still read correctly before disposal. A test could also open and close a dialog repeatedly and check that its IsDisposed flag is true once the handler returns, and that the process handle count stays flat. A UI smoke test should confirm that loading a held transaction, editing a grid line and choosing a delivery customer all still work.